The AD7606C-16 model reports the oversampling ratio as invalid whenever OSR is 1 or the oversampling clock is external. The check is marked as done but never passes, so valid configurations look broken. These cases need no throughput check and should be reported as valid.

Right now ValidateOversamplingRatio sets Checked to true and then only does work when OversamplingRatio is not 1 and OsClockExternal is false. In that branch it compares throughput against the new conversion period and sets Valid to either false or true. When the condition fails, nothing sets Valid, so it keeps its default. The existing comment says as much: OSR 1 and an external clock are left with Valid false. Since Checked is true, a consumer reads this as a failed check, not a skipped one. I'm giving the if an else that sets Valid to true and rewriting the comment to match.

I could leave Checked false for the skip cases instead. But "no check needed" really does mean the setting is acceptable. The AD7606 and AD7606C-18 parts get the same fix, so all three behave alike. Tests should cover three cases: OSR 1 with the internal clock, OSR above 1 with the external clock, and OSR above 1 with the internal clock. The last one must still fail when throughput is too high.